Two translation rules misfire. The polishing step collapses every doubled word in the service's answer, so correct Turkish reduplication such as "Yavaş yavaş ilerle" loses a word. Only words that were doubled by accident, meaning ones that also appear in the English source, should be collapsed. Separately, the OCR label check rejects labels that start with a capital "A" or "I", such as "A new quest".

In SmartGameTranslationEngine.Polish, the text is normalised and then RepeatedWordRegex replaces any run of a repeated word with a single copy, whatever the language. That collapse is meant for slips like "the the". It also eats deliberate Turkish doubling, which carries meaning. The method already receives the source text. The signal I use is whether the doubled word occurs in that source, matched case-insensitively on word boundaries, with the word regex-escaped. If it does, the repetition is carried over from the English, so I collapse it. If it doesn't, it is target-language content, so I keep the whole match. A null source counts as empty, so nothing is collapsed in that case. Keeping a list of allowed Turkish reduplications would never be complete, so I use the source check instead.

In GameLexiconTranslationEngine.IsKnownOcrLabel, the lone-letter check compares against lowercase "a" and "i" only. A capitalised article or pronoun at the start of a label therefore sets hasInvalidToken. I add the uppercase forms and update the doc comment to say that either case is accepted.

For tests, the test MarkerEngine needs a configurable reply that defaults to the current "Sonuç: ", so existing assertions keep working. One test asserts that "Yavaş yavaş ilerle" survives translating "Move forward slowly". Another asserts that "A new quest" passes the OCR label check. That second one probably also relies on "new" and "quest" being known lexicon words, which I should confirm.